The menu scene's dialogs are only partly set up, so several menu flows fail. On stage select, no stage asks for medals and every stage shows a poll progress ring, even though only the two poll-unlocked stages should. The start button is not found under the name the dialog looks for. The ship-equipment dialog cannot find its plus buttons, and its slots have no prices or price text. Every language uses one shared font, and there is no text table, so localized lookups come back empty. Stage unlocking, equipping and localized text should all work from the built scene.

Today the stage-select dialog is built by finding its localized poll texts and running the generic part kit over it. Nothing is set on the individual entries of `_Stages` or `_BonusStages`, so their unlock fields stay at whatever the template holds. Every stage also keeps its `_ProgressRoot`. The equipment dialog gets nothing specific at all. In the localization setup, every `LanguageData` receives the same `Kit.Asset<Font>("Font")`, and `_Text` is never filled.

For the stages, I want the medal requirement to grow steadily. Stage index i asks for i * 2 medals, so the first stage is free, and the first bonus stage asks for 8. The poll stages are 6 and 7 counted from one, which I believe are the stages `DialogSelectStage.TryUnlockStages` refers to. That still needs a check. Because the comparison is on i + 1, the 1-based numbering has to be kept in mind. Those two stages get a vote threshold. Every other stage loses its progress root. I destroy the object, but `Destroy` takes effect later, so I also null `_ProgressRoot` and `_MarkerProgress`. Otherwise the dialog could still read the dying object in the same frame. The threshold and the first poll stage go into named constants next to the method instead of bare numbers in the loop. The start button is renamed to "BtnGO", the name the dialog probably looks up, and set to react on touch-up. That way a touch that slides off the button does not start a stage.

For the equipment dialog, I look it up with `GetComponentInChildren<DialogEquipShip>(true)`. The dialog starts hidden, so inactive objects must be included. Its `_DialogInOut` is set to DONT_HIDE, because the dialog hides itself when it wakes and its fade should not hide it a second time. Each slot's plus button gets the name the dialog code expects. Its `_ComponentInOut` is cleared so the button shows and hides its own object instead of tying into a fade. Each slot gets a price array with one entry per charge, and the activation price is taken from the first entry. I turn off interpolation so each charge shows its listed price. I still need to confirm that the array lengths (five, five and three) match the maxima in GlobalGameData. A shorter array would probably run past its end on the last charge. Each price root gets a "Price" TextMesh and is then dressed, so the text picks up the shared styling.

For fonts, each language loads its own asset named "Font" plus the language id, and gets a fresh material named after the font so that its texture renders. This depends on one font asset existing per enum value, which I need to verify. I use a new material rather than the font's existing one, because the existing one would be empty.

The text table is built from a fixed list of ids that the code and scenes request. The first row is a heading: "ID" followed by the language names. Every other row holds an id and then that id tagged with each language in parentheses. The real wording is not available, so lookups resolve to a readable marker instead of nothing. The table is built from the same language array as the fonts, so the columns line up with `_LanguagesData`.

A test of the built scene should check these points. Stage i asks for i * 2 medals and the bonus stage asks for 8. Only stages 6 and 7 keep a progress root and a vote count. The start button is named "BtnGO" and reacts on touch-up. The three plus buttons carry their expected names and price arrays, and each price root has a Price text. Each language has a distinct font with a material. The text table has one row more than the id list, and one column more than the number of languages.